The WM module of GalraFen does not build. Several pages and view models refer to types, namespaces, constants and method overloads that do not resolve, or carry unused imports. The goal is a clean compile with the pages behaving as before, so the module can be built and tested again.

In the contribution page, the investment list's bindable layout gets its item template from a helper constructed as ContributionItemTemplate, with root set to the page. That type name does not resolve. The template class the page actually declares is probably the one named bi, an unclear name. It exposes the same root field and LoadDataTemplate method, so I point the construction at it instead of renaming the class. Renaming would ripple into whatever else refers to it. The using for GalraFen.Core.Utils is unused here, so I drop it.

The same sweep touches sibling files. Their namespaces get corrected, unused usings go, constant paths are fixed, and TryNavigateAsync calls move to the animation overload. A test should check that the contribution page builds its investment list and renders rows from LoadDataTemplate. It should also check that rows stay hidden or shown according to showListTrigger.